Some small readability problems have built up in the PccPlus core code. One local variable has an unclear name, `cds`, and one cast is redundant. Neighbouring service and util code has similar clutter. I want these tidied so the code reads plainly, with no change in behaviour.

The method that loads an installation from XML deserializes into a local named `cds`, sets its storage path from `XMLFilePathName`, and returns it. The name says nothing about what the object is, so I'll call it `installation`, which matches its type, `PccPlusInstallation`. `CreateDefaultTemplatePlugIn` explicitly casts a new `PccDefaultFormProcessor` to `PccTemplatePlugIn`. The method already declares that return type, so the cast is probably redundant. I still need to check that `PccDefaultFormProcessor` really derives from `PccTemplatePlugIn` so that the implicit conversion compiles.

Neither edit changes behaviour. The deserialize path still returns null through the catch on any read or parse failure. Nearby files get the same kind of cleanup: single-use temporaries inlined, a fully qualified constant shortened, and variables renamed. No new tests are needed. The existing tests for loading the installation and creating the default template plug-in should pass unchanged.